The time-range filter in this view builds ETime bounds from today's date plus the pickers' times. That date comes from the machine's current culture and may not match how the log writes ETime. Under some regional settings, filtering by time then matches the wrong rows or fails. The filter's date should always use the log's ETime format.

Right now the block takes DateTime.Now.ToString(), which formats in the current culture. It splits on the first space to keep the date part and joins that with the pickers' time text to build ETime bounds, for example ETime >= '<today> 01:30:00'. The old comment already admits the weakness: the literal only works if the database parses it in the same culture. Whatever writes ETime, though, may use a fixed format. On a machine whose culture orders the date differently, or uses other separators, the prefix can be read as another day or rejected outright.

Rather than pass an explicit format string here, I want to call EltaDor.Utility.ConversionUtility.CurrentDateTime(). It probably yields the same string the log writes into ETime, so the filter and the data cannot drift apart. Split(' ')[0] still assumes the date and time are separated by a single space, and I need to confirm CurrentDateTime keeps that shape. Any other filter that builds ETime literals from DateTime.Now should probably get the same fix. A test should run under a non-default culture and check that the produced date prefix equals the ETime format.